The recommendation-building code in this view-model file uses misleading local and parameter names. In the system-information pass, "category" actually holds the product name and "component" holds the customer's BIOS version. The firmware and BIOS-settings passes reuse generic or oddly cased names. Two derived recommendation classes call their constructor flag "useAWS" and "useFTP", which says nothing about what the flag means. Please rename these so each name says what it holds, with no change in behaviour. The code is hard to review and easy to misread as it stands.

Today SystemInformation walks the rows of InfoSystem.DT and keeps two locals, category and component. The "Product Name" row fills category, and the "BIOS Version" row fills component. When the "BIOS Date" row arrives, category goes into the Recommendation constructor and component is assigned to r.TargetVersion. category is then reset to empty. Neither name says what it holds, and the comment about row order repeats them, so a reader has to trace the rows to learn that one is a product name and the other a BIOS version string. A third local, tmpTargetVersion, holds the first solution's Info.Version before the fallback to BaseSystem. The "tmp" prefix hides that it is the version taken from the solution.

I want to make this a rename only. I will call the two locals productName and targetBiosVersion, and tmpTargetVersion becomes solutionVersion. The row-order comment and the "Reset" comment need to use the new names too, or they will point at variables that no longer exist. I considered also restructuring the loop, or untangling the fact that the constructor gets the derived targetVersion while r.TargetVersion is then overwritten with the value from the "BIOS Version" row. That would change what recommendations contain, so it does not belong in a naming pass. I am keeping the assignments, the conditions and the order exactly as they are.

The same vague pair appears in the firmware method. There category comes from the "Name" column and component from "VersionBase", and I will name them after those columns: name and versionBase. In the BIOS-security loop, component already fits the "Name" column, but BioSetting is oddly capitalised and actually holds "StateBase". I will rename it to stateBase. All of these are method-local, so nothing outside each method is affected.

The constructors of RecommendationsGetDrivers and RecommendationsSoftpaqs take a bool named useAWS and useFTP and pass it straight to the base constructor. The base parameter is probably about whether a BIOS admin password is required in the solution, so I will call both setBIOSAdminPasswordRequiredInSolution. That should be checked against the base class signature before settling on it. Renaming a public constructor parameter is source-breaking only for callers that use named arguments. I need to search for any call site that writes useAWS: or useFTP:. I expect none, but if one exists it needs the new name.

Edge cases need no new handling, because the logic stays as it is. The null or empty solutions list still yields String.Empty, and a null Info still yields null. Both fall back to row["BaseSystem"]. The DBNull cast on "Recommendation" is also untouched. I just have to make sure each renamed identifier is replaced everywhere within its scope, including the reset at the end of the "BIOS Date" branch, so the compiler catches any stray use.

Since behaviour should not change, a test should pin down what a recommendation looks like now. For a table with "Product Name", "BIOS Version" and "BIOS Date" rows in that order, the BIOS recommendation should get the product name as its category argument and the BIOS Version row's value as TargetVersion. With an empty or null solutions list, the constructor version should fall back to BaseSystem. A firmware row should give Name and VersionBase to the constructor and VersionTarget as TargetVersion. Running such a test before and after the renames confirms they are purely cosmetic.